Tapping Direct Deposit in the main menu does not open the direct deposits' landing page: the router has no destination mapped for that menu command. The row should open the landing page with its entry point marked as direct deposit, so that the page binds its view model and loads the user's switches.

Today the router's map from menu commands to view model types holds closed accounts, the help centre, alerts and settings, but not MenuViewModelToDirectDepositsListViewModel. The menu view model already executes that command, so the tap leads nowhere, probably to a "No page is mapped" result. I map the command to DirectDeposit.LandingViewModel. The landing page also needs its entry point. The existing path pushes the view model and then passes any parameter to OnNavigating on the current page's binding context, but this page expects its entry point as a route query. So when the parameter is an IDictionary<string, string>, I call NavigateToAsync with the view model's name as the route, pass the query, and return. Other parameters keep the push path.

This needs matching changes elsewhere. The menu sends a dictionary carrying ENTRY_POINT set to EntryPoint.DirectDeposit. A shell route is registered under nameof(LandingViewModel) and points to LandingPage. LandingPage binds its own view model through the navigation service when it is built, because route navigation makes the page without the push path's binding. A device test signs in, taps the hamburger and then Direct Deposit, and checks that the last screen is LandingPage and that "No page is mapped" never appears.